In the grid designer's rows editor, adding a row through the data grid's built-in new-row line ends the whole program under Mono once that row is committed to the table. Users still need a way to add top-level rows at design time. The new row should be empty, at the end, and ready to fill in, and nothing should crash.

Today the rows editor fills a DataTable, calls AcceptChanges, and binds it as the DataSource of rowsView. The view keeps the default AllowUserToAddRows, so it shows its own placeholder row. Under Mono, committing that placeholder row into the bound table kills the process. I can't fix that inside the view, so I turn its new-row line off and give the user a separate "Add Row" button, docked at the bottom. Its handler adds a NewRow() straight to the table and moves CurrentCell to the first cell of the last view row, so typing can start at once. I could have caught the commit event instead, but that is still Mono's own code path, and it is the path that fails.

If there is no table yet, or the table has no columns, the click does nothing, because there would be no cell to make current. The Rows property's persistence also changes in another file, so rows added here should reach the markup. The test should click the button and check that the view's row count grows, that CurrentCell.RowIndex is the new last row, that the typed values show up in grid.Rows after CommitChanges, and that a "changed: Grid1.Rows" entry is logged.